The "eq Membrane" component still builds the older NurbsMembraneElement with the truss "no locking" strategy. The solver and geometry-extraction pipeline works with MembraneNurbsElement, so the component's output does not fit with the rest of that pipeline. Because of this, the combined truss-and-membrane test and the membrane tests skip the component and build the element by hand. I want the component to produce the membrane element that the rest of the pipeline uses, so a whole Grasshopper definition can be wired from components. The tests should then exercise that wiring.

Today the trusses-on-a-membrane test runs the truss and support components first. It then calls MembraneNurbsElement.Create directly on brep.Faces[0], with a fresh ComponentID, Young's modulus 0 and the standard strategy. It concatenates the outputs into a single ConstructModel input through Set. None of that path goes through ConstructMembraneComponent. The reason is that the component's CreateElements still yields the older element type with NoLocking, so it cannot stand in for the hand-built element.

I switch CreateElements to MembraneNurbsElement.Create with Strategies.Standard. Each face gets an Entity whose ID is derived from the geometry and then WithMinor(Member, face index), rather than a random one, so every face of the Brep is told apart. With that in place, the test builds the membrane from the component and sets prestress (1, 1, 0) on input 3. It wires trusses, membrane and supports into the model and runs everything in one Definition.Run. This is better than keeping the hand-built element, because it covers the component and the wiring that users actually depend on. The test no longer fixes Young's modulus at 0, so I still need to check which material the component uses when input 2 is left unset.

The existing assertions should still hold: 4 trusses, each with integration weights summing to 1, 16 model nodes, and a residual below 1e-5. I also strengthen the geometry check. Asserting only that the extracted Brep is valid says little about its shape. Instead, I still require exactly one Brep and add its edges to the truss polylines. Every one of these curves must have its midpoint between 0.3 and 0.49 from the centre (0.5, 0.5, 0). That pins down that the membrane edges follow the solved shape just as the trusses do. The membrane tests' Solve helper moves to wiring the component in the same way.